The Εργαλεία → Ενεργοποίηση οικονομικής χρήσης menu item is hidden at every start. Users therefore cannot activate a draft financial year themselves. The item should be shown and offered only for a draft year. Tests should activate a year through the menu, the way a user does.

Today frmMain_Load sets mnuActivateBudget.Visible to False, with a "FOR DEVELOPMENT PURPOSES" note. Because of that, the test helper ActivateYear in YearSetup cannot click the menu. It reaches into frmMain and invokes the private ActivateBudget handler directly. That skips exactly what a user goes through, so the test does not cover the real menu path. I want to stop hiding the item at load. Its enabled state should instead follow the year: frmLogin enables it only when the budget is neither active nor closed, and the activation handler disables it once it succeeds.

With the item available, ActivateYear can call Menu("mnuActivateBudget") and still expect "Η ενεργοποίηση ολοκληρώθηκε επιτυχώς." I also update the module summary, which names frmMain.ActivateBudget. A test should pin down the following on a fresh non-active year. The item is available and enabled. It becomes disabled after activation. It stays disabled after reconnecting to the now-active year.